The sync progress list sometimes deletes the wrong line. When preprocessing updates or the "预处理完成" line arrive, the form always removes the second entry. It assumes that entry is the current preprocessing status, which is not always true once other lines have been added. It should replace only the latest preprocessing status line and leave the start line and other history alone. Two related problems need fixing at the same time. When passing the download parameters fails, the form warns the user but still goes on to start listening. The Ctrl+H function-selection dialog is never disposed after it closes.

The message handler keeps a running log in listBox1. Item 0 is the start line written by StartSync. While preprocessing messages arrive, `bz` is set. If only the start line exists, the message is added with a timestamp. Otherwise the handler calls `listBox1.Items.RemoveAt(1)` and appends `message.Name`. When the first non-preprocessing message comes in and `bz` is still set, it again calls `RemoveAt(1)` and appends a timestamped "预处理完成" line. Each of these removals hard-codes index 1. It only works if the preprocessing line always sits there. Once anything else is appended, a later preprocessing phase deletes whatever happens to be second, which may be real history. If the list ever holds only one item at that point, the call throws.

I'll add a small private helper that walks the items from the end down to index 1 and removes the first one whose text contains "正在预处理", then stops. The lower bound `i > 0` keeps it from ever touching the start line at index 0. If no match is found, nothing is removed and the new line is simply appended. I prefer searching by content to tracking an index in a field. A stored index would go stale whenever lines are added or removed elsewhere, whereas the text is what marks the line. The catch is that this depends on the preprocessing lines actually containing "正在预处理". That probably holds for `message.Name` and the timestamped variant, but I still need to check the message text the service sends. Both former `RemoveAt(1)` call sites switch to the helper, and the explanatory comments change to match.

Separately, when `ClientExcuteMethodOfGLSyncService` returns null for `StartAdvanceGetSourceDataThread`, the code shows the warning and then falls through to create a `ProxyListener` for a thread that never started. An early `return` after the warning fixes that. I still need to check whether any UI state set earlier in that method should be reset on this path. For Ctrl+H, wrapping `FormFunctionSelection` in `using` disposes the modal form after its `FunctionSelection` value has been read.

Tests should feed a sequence of messages in which other lines sit between the start line and the preprocessing line. They should check that only the last "正在预处理" line is replaced, that index 0 always survives, and that nothing is removed when no such line exists. They should also confirm that a failed parameter call never creates a listener.